The generated test level has two problems. Its last fight has no boss, so anything boss-specific (the boss health bar and the boss's behaviour) is never exercised when a run is played to the end. Its elevator, where waves 53–55 ride up, has doors that move the wrong way: they slide vertically instead of apart to the sides. The final fight's leading soldier should be a boss, and the elevator doors should open sideways. Scripted runs then cover these paths with a level that looks right, and they do not pass only because those paths are never reached.

In the builder, every soldier comes from one loop over the `Fights` string. Each entry gets its tier, health and clip settings, and nothing marks any entry as a boss. The last wave in that string is 142, and it appears twice, so it has two soldiers: index 0 comes in from the left and index 1 from the right once its delay is out. For the elevator, `LeftElevatorDoor` and `RightElevatorDoor` are made directly under the `ElevatorHandler` transform, at ±0.6 on x and unrotated. The handler slides the doors along their local y. Unrotated, local y is world up, so the doors rise and fall instead of parting.

The boss fix is a single condition in the initializer: `IsBoss = Wave == 142 && Index == 0`. It makes the first soldier of the last fight the leader and the boss, and leaves the second as a normal soldier of that tier. I would rather not add a separate entry or a special path outside the loop, because every soldier should stay on the same rules for paths, hiding and delays. I will also extend the comment above the loop so it says the last leader is a boss.

For the doors, I could change how the handler moves them, but the handler's local-y movement is how it is meant to work, and the level should fit it. Rotating each door on its own would also work, but then two angles have to be kept in step. Instead, I will give both doors one shared parent turned 90° about z, so that their local y runs sideways. I will place the parent where the doors' midpoint used to be: (0, 1.25, -2) from the lift. Each door goes at the parent's world position ±0.6 on x, so both doors land where they were before. Only their axes change. The `Hatch` and the lights stay directly under the lift. I need to check which way each door goes after the rotation. They should open away from each other and not cross. That depends on the handler's sign for each door, and it still needs a look.

I will also fix the `Body` comment while I am here. Without `Scene` the body is kinematic and driven by its script. With `Scene` it is a loose prop that sleeps until pushed and is put back when the level resets. The old comment described only the second case.

The tests should check that the boss in wave 142 brings up the boss health bar and can be cleared, and that opening the elevator moves the doors along world x. The level-job tests now fail on any exception a script throws during a run. So a boss or door setup that leaves a level field empty would show up there instead of passing unnoticed.